The lock-file handling in the configuration UI forms reads the current lock owner's name from the lock file in two separate places, and both places repeat the same open-read-trim-catch code. The two copies can drift apart. There should be a single way the owner name is read, with the same behaviour as today: it works while another instance holds the lock, and it yields nothing when the file cannot be read.

Today the code reads the lock file twice. The first read happens up front, when the file exists. The second happens after the acquisition attempt fails, but only if the first read left lockOwner null or whitespace and the file still exists. Each read opens a FileStream with FileAccess.Read and FileShare.ReadWrite and wraps it in a UTF8 StreamReader. It trims the whole content into lockOwner, and any exception sets lockOwner to null. The two blocks are identical copies. I want one private static ReadOwner(lockFile) helper that returns the trimmed text, or null on any failure. Both call sites will assign its result to lockOwner.

I am choosing a helper that returns a value over one that mutates shared state, because the callers already own the assignment and the fallback condition. The surrounding guards stay where they are: the File.Exists checks and the IsNullOrWhiteSpace check before the second read. This keeps the control flow the same. The share mode has to stay ReadWrite, because the holder allows shared access and a stricter mode would fail while the lock is held. The helper's doc comment should say this. A test should check three things. The owner's name is read while another handle holds the file. A missing or unreadable file yields null. Surrounding whitespace is trimmed.